When I click the button to write a key to the USB key, the tool writes to the device first and only then tries to reach the server. If the server can't be reached, the USB key is already changed but the server record isn't. The write should fail cleanly, leaving the device untouched, whenever the server connection can't be opened. A later click should be able to retry.

Right now the click handler sets the user ID and PIN and generates the key. It reads the key value back through ConverntToUnicodeString and only then calls ConnectSCS, guarded by m_IsSCSConnected. The result of ConnectSCS is ignored, so UpdateUserStateTable runs even when the connection failed. By that point the device already holds the new key, and the device and the server record drift apart.

I'll move the connection step up, before setUserID and key generation, and act on ConnectSCS's boolean result. On failure I show the "更新USBkey 失败!" warning, re-enable buttonwriteKeyToUSBKey and return. The handler probably disables that button earlier, so an early return without re-enabling it would leave it stuck. I keep the m_IsSCSConnected guard so the connection is opened once per form. ConnectSCS probably sets that flag only on success, which lets a failed attempt be retried on the next click; I still need to confirm that. A test should check that a failing ConnectSCS leaves the device unwritten, shows the warning and re-enables the button. It should also check that a second click after a success does not reconnect.